Turning on remote access from Advanced tools > Remote access, with a proxy configured, does not reliably put that proxy into the NetSupport client's client32.ini before the client's helper tools run. A device behind a proxy can therefore start the client without the proxy it needs and never reach the support side. Enable should write the proxy into the ini, keep the device name that cksini adds, start the client and show the enabled status. Disable should stop the client and show the disabled status. Only the "client not installed" path has a test today; the normal path needs one.

In the remote access view, enabling access fills an in-memory ini object, remoteAccessIniFile. It sets the HTTP section's WebProxy, and clears it to an empty string when there is no proxy. It then starts cksini.exe, which writes device-specific data into the ini on disk. Nothing saves the in-memory edits to NetSupportClientIni before cksini runs, so cksini works on a file that lacks the proxy settings. Any later save probably either never happens or overwrites what cksini just wrote. I still need to check what happens after the client starts. The fix is to save remoteAccessIniFile to NetSupportClientIni right after the proxy branch and before starting cksini. The order matters: the proxy goes on disk first, then cksini adds the name on top of it.

The only UI test for this screen, J24, checks that Enable without the client reports RemoteAccessNotInstalled. That was all the harness could reach, because no client files existed. The test fixture now copies stub client32.ini, client32.exe, cksini.exe and clunload.exe into Paths.RootDirectory's NetSupportManager folder, but only where each is missing, so real files are never overwritten. This lets me replace J24 with a test of the working path. Keeping both tests is not possible, since the stubs are always present.

The new test sets PocketIQProxy.Address to a fixed proxy URI. It opens the view and clicks pocketButton1, then waits for a client32.run marker file. I take it the stub client creates that file while it runs and that clunload removes it; that still needs a check against the stubs. After the click the test asserts that pocketLabelAccessStatus shows RemoteAccessEnabled. It also asserts that the ini on disk has UseWebProxy "1", the exact WebProxy string, and Client Name equal to PocketIQRegistry.DeviceName. That last assertion proves the save comes before cksini and that nothing overwrites cksini's output afterwards. A second click must bring the label back to RemoteAccessDisabled and remove the marker file.

The environment is shared, so the test is careful with it. It reads client32.ini beforehand and writes it back in a finally block, restores the old proxy address, and deletes the marker file, so a failure does not leak state into other tests. The test also needs the CE IO namespace for IniFile.